Mould labels are printed against the wrong barcode. Today the mould label print data and its print log look up the barcodes in the goods master and treat each barcode as a product code, so one product gets one label and one shared print count. Labels should come from the mould ledger (TP_PC_Mould) instead. Each physical mould should get its own label showing the mould's barcode and code together with its product details. Each should keep its own print count, so two moulds for the same product are printed and counted separately. Also, user queries should return the user's PLCID.

Right now MouldLablePrintSql selects from TP_MST_Goods and uses g.GoodsCode as BarCode. The count of matching rows in TP_MST_MouldLablePrintLog, keyed on the goods code, becomes PrintCount. The filter is the account plus find_in_set on GoodsCode. GetMouldLablePrintDATA and SetMouldLablePrintLog both go through this constant, the first via LabelQuery and the second via PrintLog with MouldLablePrint. So whatever a caller passes in BarCodes is read as product codes. The mould ledger is never consulted, and every mould of a product collapses into one label with one counter.

The cause is just that the query is rooted on the wrong table. A mould label belongs to a mould, and the ledger row in TP_PC_Mould carries MouldBarcode, MouldCode and GoodsID. I'll root the query on TP_PC_Mould m. I'll left join TP_MST_Goods on m.GoodsID and TP_MST_GoodsType on the goods type, then expose m.MouldBarcode as BarCode and keep the goods columns. I'll also return m.MouldCode and g.GoodsCode, since the product code is no longer the barcode but is still useful on the label. Filtering becomes m.AccountID plus find_in_set on m.MouldBarcode, ordered by MouldBarcode.

The PrintCount subquery has to follow the same key: l.BarCode = m.MouldBarcode and l.AccountID = m.AccountID. The log table stays as it is; only what gets written into BarCode changes. I'm keeping the fix inside the shared constant rather than adding a separate query for the log path, because PrintLog already reuses the data SQL to return refreshed rows. One change keeps reading and logging consistent. The doc comments on both public methods should say BarCodes are mould barcodes.

Edge cases follow from the query. A mould whose GoodsID has no goods row still appears, because the goods join is a left join; its product columns are just null. A code passed in that is only a goods code and not a mould barcode no longer matches anything, which is the intended behaviour. Any existing log rows keyed on product codes won't count toward a mould's total. That is probably acceptable, but worth noting to whoever owns the data. Callers and layouts that bind BarCode still work, because the column name is unchanged.

Separately, UserSelect gains u.PLCID so user searches return it, matching the insert and update paths that now write PLCID.

The test should insert two TP_PC_Mould rows for the same goods. It should log m1 once, then log m1, m2 and the goods code together. Exactly two rows should come back, both carrying the product name. The counts should be 2 for m1 and 1 for m2. That shows each mould counts separately and that a plain goods code is ignored.